On the login screen, whatever the user types into the password field never reaches the login view model, so a login attempt sees no password. Each edit to the password field should update the view model's password value, which lets login actually use what was typed.

The login view's code-behind only focuses the `userId` box when the control loads. Nothing carries the contents of the `password` PasswordBox anywhere. WPF does not offer `Password` as a bindable dependency property, so XAML alone cannot feed it into `LoginViewModel`. The view model already exposes `ClearTextPassword` with a `Value` that it probably reads when logging in. It stays at whatever it started with. My fix is a `PasswordChanged` handler in the code-behind that writes `password.Password` into `ClearTextPassword.Value` on every change, plus a short doc comment saying why it lives here. That pattern matches the other views that now push button clicks and key presses into their view models from code-behind.

An attached-property binding helper is the alternative. It is more machinery than one field needs. The handler casts `DataContext` directly to `LoginViewModel`, so if it ever fires while the DataContext is missing or of another type, it will throw. The XAML still needs the `PasswordChanged` event wired to this handler. A test should show that typing, and clearing the field to empty, leaves the view model holding exactly the box's current text.